The battle sequence code spells out the full namespace on every easing call: `NORVIRIX.NikuEase.Lerp(..., NORVIRIX.NikuEase.EASING.BackOut)`. This is repeated dozens of times across the special-attack animations. The files also carry many stale or unused `using` directives, and one file has an alias that reuses the `NikuEase` name for a different type. The result is long, hard-to-scan animation code and a name that can mean different things in different files. The goal is shorter, consistent easing calls across the `SeqBattle` partials. Every animation must look and time exactly as it does now.

In this file, every step of the rope-pull, spin, launch and spring-bounce sequence calls `NORVIRIX.NikuEase.Lerp` or `NORVIRIX.NikuEase.LerpWave` with a `NORVIRIX.NikuEase.EASING` value. The same file already uses `Fade.FloatFade` without a qualifier, so it probably imports `NORVIRIX` already. That would make the `NORVIRIX.` prefix on the easing calls redundant. It adds width to lines that already carry several arguments and a `directionModifier` multiply, which makes the actual numbers (45f, 500f, 250f, 800f, 360 * 3.5f) hard to pick out.

The reason the prefix might once have been needed is the alias `using NikuEase = NORVIRIX.Easing;` in one sibling partial. Inside that file, a bare `NikuEase` means `Easing`, not the `NikuEase` class. Spelling out `NORVIRIX.NikuEase` was a way to dodge that ambiguity. That alias is going away in the broader cleanup. Once it is gone, `NikuEase` means the same thing everywhere the namespace is imported. So I can drop the prefix here and write `NikuEase.Lerp` and `NikuEase.EASING.X` directly.

Before I rely on that, I need to confirm two things. This file must actually bring `NORVIRIX` into scope. And no other alias or type named `NikuEase` may be visible from it. Otherwise the short name would either fail to compile or, worse, bind to a different `Lerp` overload. The second case matters most where the result feeds a `(Vector2)` cast or a float expression. Alias directives are file-scoped, so the alias in the sibling file never reaches this one. I still want the compiler to confirm that each call lands on the same method it used before.

I am deliberately keeping the scope narrow. The other qualified references in this file are `NORVIRIX.Fade.FloatFade` inside a `StartCoroutine` and `NORVIRIX.Easing.QuadOut` passed to `ShadowScaleOut`. I am leaving both alone, because they are not `NikuEase` calls and touching them does not help with the alias problem. The same applies to the direct `Fade.FloatFade` and `StartCoroutine` structure, and to every numeric argument and easing choice. None of that changes. The `LerpWave` call keeps its two easing arguments and the trailing 1 and 0. The squash term `(_t - 0.75f) * 4f` and the `(_t) * 4f` stretch stay as they are.

The wider effort touches many `SeqBattle` partials and one `ChrBall` partial. It turns `using NIKU_ENUMS;` into `using static NIKU_ENUMS;`, drops imports such as Mobage, Photon, DG.Tweening and image-effects namespaces, and shortens `NORVIRIX.NikuMath` and `NORVIRIX.YieldInstructionCache` the same way. Each of those removals needs a build to prove nothing still depends on them. Switching to `using static` also changes which nested types become visible by simple name. The explicit `HIT_TYPE` and `DISPPAT` aliases in one partial should keep resolving, but that still needs a look. Stray members are being removed from other partials, including the `Instance` property, `ArrowVector`, some constants and the `NewDeathWatchBrandingInfo` class. Their removal needs a search for remaining references.

The main check is that the whole assembly compiles with no new ambiguity errors. Beyond that, a regression check should pin down that the easing output is unchanged. That means sampling `NikuEase.Lerp` at a few `_t` values for BackOut, QuadIn, QuadOut and Linear, and `LerpWave` with QuadOut and QuadInOut, and comparing the results to the values produced before. Those are the calls whose resolution could shift if the name bound elsewhere. Playing through the rope-pull and spring-launch attack once should also show identical motion, overshoot and rotation.